The coping-distance dialogs in the Sort and Cope commands are opened modally and never released afterwards. Each run of a command leaves a form, with its handles, hanging until garbage collection. After every use the dialog should be cleaned up promptly, while its entered values and OK/Cancel outcome are still honoured.

Right now the command builds a GetCopingDistanceForm and calls ShowDialog, ignoring the value it returns. It then copies form.m_params back into _params and checks form.DialogResult against DialogResult.OK to decide whether to return early. A form shown with ShowDialog is not disposed when it closes, so nothing frees it here. The same pattern repeats in the sibling commands, including the one that uses ChangeCopingDistanceForm, so all of them need the same treatment.

I'll keep the return value of ShowDialog in a local and read m_params before calling Dispose. After that the cancel check uses the local, not a property on a disposed form. A using block would also work. But the existing flow reads values and then returns early from deep inside try/transaction blocks, so an explicit Dispose right after the reads keeps the change small. Dispose has to come after m_params is copied. A test should confirm that OK still yields the entered distance and that Cancel still returns without acting.